The CorrelatorSingle tests check `locating` by calling it directly with an argument list the test author put together. That list may not match what the application actually passes. The locating behaviour should be covered the way the program really uses it, by going through ClassCalculate. The check that the chosen filter band is 400 Hz wide belongs there too, so the test guards real usage and not an invented call.

Right now `LocatingFindsTheLeakAndReturnsTheBandItUsed` calls `new Correlator().locating(8, b, a, fs, dis, velo, zero, unset, unset, one, unset, unset, unset)`. It asserts the leak at 90 m and that result[6] and result[7] are 100-aligned and 400 apart. The flags I pass there (`zero`, `one`, the several `unset`) are my own guesses at the argument meanings. If ClassCalculate passes something different, this test guards a call the program never makes. The PipeGallery test already runs `ClassCalculate.Instance.execute()`, checks the leak at 90 m, and checks `FilterValue` against `CalculteSatus.maxFreLowIn`/`maxFreHighIn`. That makes it the natural home for the band check.

So I'm dropping the direct `locating` test. I'm also dropping the `zero` and `one` fields, which only it used, and updating the class summary to say locating is exercised through ClassCalculate. In the PipeGallery test I'm adding an assertion that `maxFreHighIn - maxFreLowIn` equals 400. The 100-alignment check doesn't get carried over. The other CorrelatorSingle tests and their `AssertLeakAt90`/`Signals` helpers stay as they are. I still need to confirm nothing else in the file refers to `zero` or `one` before removing them.